The method that builds expansion I/O variable names, like "_IO_P2_DI_05", stores its working values in locals called para1 and para3. Those names say nothing about what they hold, so anyone reading the naming logic has to trace every assignment to work out which is the prefix and which is the point number. The locals should have meaningful names. The generated names must not change, since other code and existing projects depend on them.

The method picks a prefix from the complex number: "EM" below 100, "P" plus the offset from 100 for values below 200, and "X" plus the offset from 200 otherwise. That value lives in para1. For complex numbers of 201 and above it asks ExpansionIODevice.IsExpansionStatusOrControlVariable whether the channel is a status or control variable. That call fills pointGroup and para3 by ref, and para3 starts at -1. The result then goes through one of two string.Format patterns. Beside the descriptive pointGroup, the names para1 and para3 are opaque, and "para3" with no para2 hints at a lost scheme. I'll rename them to prefix and pointNumber. I'm not extracting the prefix choice into a helper or restructuring the branches. The goal is readability with no chance of behaviour drift, and related cleanups elsewhere in this batch are likewise small: renames, inlined returns, a dropped cast and region-name fixes.

Everything else stays the same. The >= 201 check still means complex 200 ("X0") is always named as a plain point. Both format strings keep their two-digit pad. The ref argument simply takes the new local, so the callee is unaffected. Both locals are method-scoped, so no other code has to change. A test should confirm that names come out unchanged across the boundaries. For example, "%IX102.3.5" must still give "_IO_P2_DI_05", and complex values 99, 100, 199, 200 and 201 should each be checked in the plain-point path, with 201 also checked in the status/control path.